In the ambient effects code, two local variables have names that say nothing about what they hold. The boolean that is true when the pig stands inside the Z band below Y 4 is called `znao`. The perpendicular vector used to spread the bird formation into a V is called `side2`. A reader has to work out their meaning from the arithmetic around them. Rename both so their purpose is obvious, with no change to particle or flock behaviour. A matching naming cleanup is happening in the mesh-merging helper.

Right now `znao` is set to true when pig.Z is below 108, pig.Z is above -96, and pig.Y is below 4. It then decides two things: pollen emits only when it is day and the flag is false, and leaves emit exactly when the flag is true. The comment above it already explains that leaves fall inside this band and pollen stops there, so the area is a forest. The name should say that, which gives `inForest`. In the flock update, `side2` is built as (-dir.Z, 0, dir.X). That is the horizontal perpendicular to the flight direction, and it pushes alternate birds to either side as rank increases. `lateral` describes that role without the stray "2", which hints at a `side1` that does not exist.

This is only a rename. The conditions, the bounds 108, -96 and 4, the 1.6 and 1.3 spacings and the sine bobbing all stay exactly as they are. I considered pulling the forest test out into a helper, but it is used in just one place and the comment already documents it, so a clearer local name is enough. Both variables are locals, so no other file refers to them. I only need to make sure every use inside each method is renamed. The work in the mesh-merging helper is the same kind of cleanup (`mat`→`source`, `sw`→`key`, `bm2`→`bm`) and is independent of this file.

There is no new behaviour to test. The useful check is that it still compiles and that a scene run looks the same as before: pollen stops and leaves fall inside the band, and the birds still fly in the same V shape.